The CyvaNex networking wrapper stops compiling or binds to the wrong type when it names the platform network manager as Quarenia.Network.NetworkManager from inside CyvaNex.Common.Network. DirectManager and the model-changed handler must always refer to the real Quarenia platform manager so the wrapper keeps following its changes.

Inside namespace CyvaNex.Common.Network, the wrapper writes Quarenia.Network.NetworkManager in two places: the DirectManager property, which returns the Quarenia singleton, and the OnModelChanged(manager) parameter. C# resolves the leading Quarenia by searching outward through CyvaNex.Common.Network, CyvaNex.Common and CyvaNex before the global namespace. If any of these probably holds something named Quarenia, that name wins and the reference fails or lands on the wrong type. Our own class is also called NetworkManager, which adds to the confusion.

I will root both references at the global namespace. A using directive would not settle it. A using alias, like the AsyncStorage2 alias used elsewhere, would also work, but qualifying just these two spots is smaller and stays local. The two must agree. The new partial Initialize subscribes with DirectManager.Changed += OnModelChanged, so the handler's parameter type has to be compatible with the event's delegate. Other qualified Quarenia names elsewhere in this class still need a look. A test should show that DirectManager returns the platform instance and that a Changed event reaches fillStateHelper.